The DUA DSME check treats every company number as a carrier of Anlage 19 Teil A. As a result, a DBUV block with UV reason A08 is never flagged, whatever carrier it names. This library does not hold the Teil A list, so it should recognise no carrier in it, and A08 should be reported as DBUV104. Other reasons such as A07 must still pass for any carrier.

Today pfd_svchk_anl19_TeilA returns 0 for every company number. Judging by pfd_svchk_anl19_TeilB, 0 means the number belongs to the list. So the DBUV check sees every carrier as an Anlage 19 Teil A carrier and accepts reason A08 everywhere. Returning "accept everything" works for the other lists the library lacks, such as Anlage 5, 16, 17 and the rest of 19. Here it has the opposite effect: an empty Teil A list should mean A08 is never valid. I'll make the function return 1, which means "not listed", matching how TeilB answers. I'll also document this on the method and in the Misc class summary, which currently says every unheld list accepts every value. The README probably names these lists too and still needs a look. The DBUV104 logic itself stays as it is.

The test should build a full DUA DSME with DBME and a single-entry DBUV for carrier 08270878. It should assert that A07 produces no DBUV codes and A08 produces exactly DBUV104. It should filter to DBUV texts so that findings in other blocks don't make it brittle. Other callers of pfd_svchk_anl19_TeilA probably also change behaviour, so they still need checking for unexpected new errors.